When the automation fills in an action, it always ticks the checkbox and writes into the text area of the first row, the one with suffix "0". On pages where the relevant row sits at a different position, the wrong row gets filled. The action entry should land in the correct row.

Right now this block builds the element names by appending a literal "0" to m_ActionChkBoxName and m_ActionTextAreaName. It looks them up through getElementsByName on m_FrameDoc3 and item() on the returned collection, checks the box, sets the value and enables the text area. Because the suffix is hard-coded, only row zero is ever touched. The row that matches the current entry is already tracked in m_IndexOfFEH, so I will build both names from that index instead. I am not adding a new lookup. Using the same index for the checkbox and the text area keeps the pair in sync. The item() calls still take 0 as the second argument, because that picks the first match for the name and not the row.

One edge case needs a look before I rely on it: m_IndexOfFEH has to be set before this code runs, and its string form has to match the page's suffix format. If the row is missing, m_InputElem comes back null and falls into the existing catch. A test should use a page with several action rows and a non-zero index. It should check that only that row's checkbox is ticked and only its text area holds the value and is enabled, and that row zero is left untouched.